In the load-project action of the islander tool, the handler casts the event source to a Component with a redundant pair of parentheses around the action variable, written as (Component)(action).getSource(). It reads like a cast of the variable rather than of the call result. We want these casts written plainly so the code reads the same as elsewhere, with no change in behaviour.

The handler asks the user to confirm overwriting when currentEInstitution is not null, and it aborts unless the answer is YES_OPTION. It then opens a PrometheusFileChooser and parents both dialogs to the component that fired the action. Both calls pass (Component)(action).getSource(). In C#, member access binds tighter than a cast, so this already casts the result of getSource(). The extra parentheses add nothing and suggest a different grouping. Dropping them gives (Component)action.getSource(), which compiles to exactly the same thing. The same parentheses around this.islander in the chooser constructor are also redundant, but I'll leave that for now and keep this to the two casts.

Related code has the same pattern with (@event).getSource() and parenthesized pane fields, so it should get the same tidy-up for consistency. The confirmation logic, the null check on project and the parenting of the dialogs stay as they are. No new test is needed beyond checking that it still builds. An existing test that runs the action from a button would confirm that the dialogs still open with the right parent.